A layer should always play the clip it was given last, and today it sometimes does not. A track that is stopped at once and then started again before the next tick can end up treated as stopped. A track stopped with a fade while it is still silent keeps going instead of ending. A track parked silently to warm up starts sounding on the next tick. All three should behave predictably.

In Track, the start path resets m_stopAfterFade but leaves m_stopped and anything else from the previous use. So a track that stop(0) marks stopped and that is restarted within the same tick probably still looks stopped to whatever reclaims it. I will clear m_stopped in the start path. stop(fadeOutMillis) starts a fade whenever the fade is non-zero, even when m_volume is already 0. A silent track, for example one whose fade-in has not yet moved, then seems to wait on updateVolumeFade and can keep playing. I will treat zero volume like a zero fade and stop at once.

The parking method sets the volume to 0 and calls Pause(), but the per-tick block reapplies pause state from only Startup.Paused() and the player's paused flag. Its else branch probably unpauses, so a parked source resumes on the next tick. Calling UnPause() there conditionally would fight with pause(bool), so I will add an m_parked flag. The tick will honour it alongside the other two, parking will set it, and the start path will clear it, so a real play undoes the park. The scheduling side in LayeredAudioPlayer also needs its first-seen transition time dropped when a layer is rescheduled. A test should check that lift/drop/lift leaves lift playing, that a clip replaced by null with a fade is silent two seconds later, and that a rescheduled delayed clip waits its full delay.